The world tests exercise planting and upgrading farm fields, but nothing checks buying a new field slot. The purchase path on the server, which takes stars and gold, goes untested, so a regression there would pass silently. A test should cover buying the purchasable slot.

The existing field test in WorldTests ends after an upgrade: it asserts the seed is cleared, the gem count is 45, and the client's gold rose by 1000. GameService.RequestBuyField is never called, so the slot with fieldId below 1 is never bought. I'll extend the same test rather than write a new one, since the game and the fields array are already set up there. Under game.Server.World.Lock I give the player exactly fields[3].starRequireUpgrade stars and 20000 gold, then push the gold with Pushes.Gold so the client is in step.

Before sending anything I wait with RunUntil for the client gold to read 20000. Otherwise the later gold comparison could be racing against the earlier push. Then I send BUY_FIELD and wait until the gold drops by fields[3].goldRequireUpgrade. The test should pin two things: the gold taken, and game.Me.FarmFields.Count reaching 4. Setting stars to the exact requirement also checks that the boundary value is accepted.